Callers that pass a scope description to the native image core have to build the native scope struct themselves and keep its id and name strings pinned as UTF-8 while the call runs. That is error-prone and repeated at each call site. I want one shared, correct way to hand a managed scope to native code for the length of a call.

The interop class already has a NativeScopeRef wrapper that builds an aic_scope_structure_t from a calnera.ImageAbstraction.ScopeDescription and exposes it by ref through Native. The struct's id and name are raw byte pointers, though, and nothing ties them to pinned memory. So each caller has to encode the strings and pin them on its own. A missing null terminator or an unpinned buffer would hand native code a bad pointer. I'm adding a static UseScope helper that takes the scope and a Func<NativeScopeRef, aic_rc_t>. It encodes Id and Name with GetBytesZero, pins both in a single fixed block, sets Native.id and Native.name, and runs the callback inside that block. That makes the pointers' lifetime match the call exactly. I prefer this to having NativeScopeRef allocate and free unmanaged memory, because there is nothing to leak and nothing to dispose.

If Id or Name is null, the array stays null. fixed then yields a null pointer, so the native side probably has to treat null as "absent"; I still need to check that. Other files need their call sites moved to UseScope, and I'm adding an ErrorSolution alias in this file. A test should confirm that the native side receives UTF-8, zero-terminated id and name, including non-ASCII text. It should also check that null Id or Name arrives as a null pointer, and that the callback's return code comes back unchanged.